When the unit transform spell hits two units standing at exactly the same distance from its centre, only one of them is transformed. Both should be affected, as long as the spell's target limit still allows. Without this, an area spell can silently skip valid targets.

AOEMaxCount keeps its nearest targets in a SortedArray, ordered by CompareEntityProfile. That comparer returns 0 when two profiles have the same tileDistTocenter, and SortedArray treats 0 as a duplicate. So the second entity at the same distance may not be inserted, even though its id has already been marked as seen. Tied units lose out by accident, not by choice. I'll fix it in the comparer. When distances are equal, I order by entity id. That keeps ordering by distance as before and makes ties deterministic. It also stops distinct entities from colliding, since ids are unique. The doc comment on the comparer should then describe the tie-break instead of warning about the collision.

For the test, I extend the existing transform scenario. I spawn two footmen at (20,140) and (28,140), which are equally far from a transform spell cast at (24,140). Then I wait until both are disabled. Before the fix, one of them would probably stay active and the wait would fail.